Subscribing to the EndInvoke hook on RefreshSettingsButtonStatusEventArgs.OriginalMethodDelegate does not work. The wrapped method takes posX and posY by reference, so the delegate's real EndInvoke takes both ints by reference before the IAsyncResult. The hook still looks for, and describes, an EndInvoke that takes only the IAsyncResult. As a result, attaching or detaching a handler does not find the right method, and a handler cannot see posX or posY. The EndInvoke hook should attach and detach cleanly and give handlers access to both values by reference, as the BeginInvoke and Invoke hooks already do.

The EndInvoke event on this nested hook class asks MonoMod's HookEndpointManager to add or remove a detour. It finds the target with a GetMethod call on OriginalMethodDelegate for "EndInvoke", and the parameter list it passes holds a single IAsyncResult. The hook_EndInvoke and orig_EndInvoke delegates match that list: they take the orig delegate or self, then the result, and nothing else. Next to them, orig_Invoke and orig_BeginInvoke already take ref int posX and ref int posY, so the class already knows the underlying delegate carries two by-ref ints.

That is the cause. For a delegate type, the runtime-provided EndInvoke repeats every ref or out parameter of Invoke, in declaration order, before the IAsyncResult. Here that means EndInvoke(ref int, ref int, IAsyncResult). A lookup for an overload taking only IAsyncResult probably returns null, so Add and Remove are handed no method to detour. Even if a method were found, the hook delegate's shape would not match the target's parameters, and the detour could not bind correctly.

The fix is to describe the real signature in three places. The GetMethod type array becomes typeof(int).MakeByRefType() twice, followed by IAsyncResult. The same array goes in the argument passed to the wrapping Func<Type[], MethodBase>, which is invoked immediately and ignores its parameter. I keep that wrapper as it is instead of flattening it into a direct GetMethod call like the other hook classes use, because this change is about the signature, not the style. Both hook_EndInvoke and orig_EndInvoke gain ref int posX and ref int posY between self and result. I use the same names as orig_Invoke and orig_BeginInvoke, so handler code reads the same across all three hooks. One alternative is to match only the parameter count or to filter by name without a type array. I reject it, because MakeByRefType states the exact contract, and an exact match will fail loudly if the signature ever drifts again.

On edge cases, the order matters: posX then posY, both ahead of the IAsyncResult. Swapping them would still resolve, since both are int, but it would feed the wrong values to handlers, so I follow Invoke's declaration order. Only by-ref parameters carry over into EndInvoke. The TryDespawningProjectile_ModifyBeforeKill hook shows this: proj is passed by value in BeginInvoke and is absent from EndInvoke, while giveItem is ref and present. That rule does not affect this class, since both its parameters are ref, but it guides the sibling fixes. The add and remove paths have to build identical type arrays, or unsubscribing will miss the detour that subscribing created.

The same mistake shows up in other hook classes whose delegates take by-ref arguments: shine_Vector3ByRef_Int32 with ref Vector3 newColor, AI_192_GetJuminoFall with ref float timeSinceFall and fall, and TryDespawningProjectile_ModifyBeforeKill with ref bool giveItem. They get the matching change. Any other EndInvoke hooks on delegates with ref or out parameters probably need the same treatment and still need a look. The comment near hook_EndInvoke that mentions IsSettingsButtonPushedToSideEventArgs also deserves a look to confirm it still describes this hook accurately.

A test should check that GetMethod with the new type array returns a non-null MethodInfo. Its parameters should be two by-ref Int32 and then IAsyncResult, and its parameter list should line up with hook_EndInvoke once the orig and self slots are dropped. The test should also check that adding and then removing a no-op handler through the EndInvoke event completes without throwing. Ideally it also checks that a handler sees posX and posY and can pass them to orig by reference.